In the reference-type list view, the toolbar and menu items bound to AddGroupCommand, EditCommand, DeleteCommand, UndoCommand, RedoCommand, RefreshCommand and FindCommand do nothing. Every command property stays null, so a bound control has nothing to execute and nothing to ask about enabling. Opening the view from the dock window creator with its root window should give a view model whose commands all work at once. Each command's enabled state should follow its existing check, and running it should do its existing action. The other reference view models are being given the same treatment.

Today TypeSystemReferense derives from VmArosViewConnector. It has a private CanExecute and Execute method for each command, and it declares the commands as auto-properties with public setters. InitCommands has an empty body, so it assigns nothing. Whether any code calls it still needs a look, but even if something does, the properties stay null. The header comment and the comment above EditCommand both say this outright. So the bindings have no commands, and the CanExecute and Execute methods are never reached through them.

I'll fill InitCommands with one AbstractCommand per property. Each gets its name string, a lambda that calls the matching Execute method, and a lambda that calls the matching CanExecute method. I'll add a constructor that takes an ElneRa.IVmDockRootWindow, passes it to the base, and calls InitCommands. Callers could assign the commands themselves through the public setters, or each getter could build its command lazily. But building them in the constructor keeps the wiring next to the methods it wraps and matches the sibling view models getting the same constructor. Unlike VmMachineReferense and VmTakedownReference, this class doesn't take the root's DragBuffer, because nothing here suggests it takes drag inserts. The lambdas run their checks only when invoked, so building the commands before any state is loaded is fine. The usings for Configurator, xArosDialogs and the CoObjectErrorEventArgs alias look unused, so I'll drop them and make sure the file still compiles.

The dock window creator, and anything else that builds this view model, must now pass a root window. I need to confirm that VmArosViewConnector has a constructor taking it. I'll update both comments to say InitCommands fills the commands. A test should construct the view model with a stub root and check that all seven command properties are non-null. It should also check that each command's CanExecute gives the result of its private check, and that Execute calls the matching method.